The managed wrappers are split across partial class files, and several members, such as the disposed-state check, Dispose and the native pointer fields, are declared in more than one part. The build rejects these duplicates. Each wrapper should compile with every member defined once and no behaviour or documentation lost.

CStGraphDataBufferResizable is spread over two partial files, and both declare the same three members: m_pIStGraphDataBufferResizable, CheckStatus and a public Dispose(). The copy in this file initialises the field to null. The other copy carries the XML comment explaining that the subclass owns its native buffer. Both CheckStatus bodies throw InvalidOperationException with "CStGraphDataBufferResizable has been disposed". C# does not accept duplicate members across partial parts, so one copy of each has to go. I keep the field and Dispose here and move their doc comments in with them, including the Japanese "デストラクタ" summary. CheckStatus stays only in the other part.

The two Dispose bodies differ. The other one calls Dispose(true) and then GC.SuppressFinalize. The one here calls finalize on both branches. I still need to check that the surviving Dispose keeps finalization suppressed, so the native buffer is not released twice. The same deduplication applies to the averaging, gamma, noise-reduction, reverse, pixel-format, SN-measurement and display-window wrappers. A test should confirm that the project builds, that any call after Dispose throws that InvalidOperationException, and that disposing twice does not fault.